The Compute password that the client remembers is written to disk as plain text in the user's app data folder, so anyone who opens that file can read it. The remembered password should be stored in a form that only the same Windows user can turn back into the password. Loading and saving should still never fail loudly.

Today `ComputeApiClient` writes the password straight into Compute.txt under the app data folder with `File.WriteAllText`. When loading, it reads the file back, trims it and returns it. Both paths sit inside catch-all blocks, so file errors such as cloud storage locks are ignored. The simplest fix that fits Windows is `ProtectedData` with `DataProtectionScope.CurrentUser`. Only the same user account can unprotect the bytes, and I do not have to manage a key. The bytes go through UTF-8 and are written as Base64 so the file stays text, and the load path can keep its `Trim()`.

The existing catch-all blocks already cover the new failure modes. A file this user cannot decrypt, bad Base64, or a non-Windows platform where `ProtectedData` throws all end up in the catch, so load returns null and save stores nothing. That limit is worth noting in the comments. A file written as plain text by the current code will not decode, so those users get null and have to enter the password again. A test should pin down that save followed by load returns the original password, including non-ASCII text. It should also check that the file contents are not the plain password, and that a legacy plain-text or garbage file returns null instead of throwing.